In the graph's node class, the field that holds the tail of a node's incoming-edge list has an unclear name, QX3B, while its siblings are named firstInEdge, firstOutEdge and lastOutEdge. Even the doc comment has to spell out "QX3B (last)" to explain it. This makes the incoming-list code, the cursors and the node-removal loop in the graph hard to read and easy to misread. The field should get a descriptive name that matches its siblings, everywhere it is used, with no change at all to how edges are linked, counted, sorted or iterated.

A node keeps two doubly linked edge lists. The outgoing list runs from firstOutEdge to lastOutEdge. The incoming list runs from firstInEdge to a field called QX3B, is linked through nextLinked and previousLinked, and is counted by pX34. QX3B is read and written throughout the node. The append and prepend helpers cX37 and qX3X set it, and so does the positional insert UX35, including its empty-list branch that sets firstInEdge and QX3B together. The unlink helper xX3N moves it back on removal. The incoming-edge sort writes it in the two-element swap and again at the end of the general path. gX3l clears it. It also backs the accessors qX3w, HX3U, aX3b and AX3t, the ToLast methods of the combined and incoming-only cursors, and the Last property of the list view that switches on isIncoming.

Nothing is broken functionally. The issue is that the name says nothing about what the field holds, while every related field is descriptive. The doc comment has to work around this with "QX3B (last)". In code like the sort swap or xX3N, a reader has to keep translating the name, and it would be easy to confuse it with lastOutEdge or with one of the other unclear accessor names nearby.

I will rename the field to lastInEdge, which pairs directly with firstInEdge and mirrors lastOutEdge. The code suggests one alternative: leave the field alone and have callers go through the existing accessor AX3t, which simply returns it. That would not help, because AX3t is just as unclear, and the list-maintenance code needs to assign the field directly anyway. Adding a new wrapper property would only add another name to keep track of. A straight rename keeps every read and write identical, and the doc comment can then name the field plainly.

The rename has to reach every use, not only the ones in this file. The graph's node-removal code takes in-edges from the end of the list. It loops on node.QX3B and removes each edge until the field becomes null, so that loop condition must move to the new name. Because the field is internal, the compiler will flag any other use inside the assembly that I miss. It is still worth searching for the old name in strings, reflection or serialization helpers, which the compiler would not catch. I probably will not find any, but it needs a look. The other odd names here, such as pX34, fX3C and the accessors, are out of scope for this change.

Behavior must stay exactly as it is. That includes the spots where the tail matters in subtle ways. In UX35, with position Before, a reference equal to the tail falls through to a plain append. The empty-list branch sets both ends to the new edge. xX3N resets the tail to the previous edge when the removed edge was the tail. The two-edge sort swap reassigns both ends and nulls the outer links. HX3U and aX3b still prefer the incoming tail and fall back to the outgoing one.

Tests should pin down the observable tail of the incoming list. Appending and prepending in-edges should leave Last, AX3t and the incoming cursor's ToLast on the right edge. Removing the tail edge should move the tail to its predecessor. Removing the only edge should leave both ends null with a count of zero. Sorting exactly two incoming edges in reverse order should swap the ends correctly. Sorting longer lists should end on the correct tail with a null nextLinked. The combined cursor's ToLast should fall back to lastOutEdge when there are no in-edges. Finally, removing a node from the graph should strip all of its in-edges, confirming that the loop in the other file still terminates.